When I import a package or file while the database view is open, the card grid keeps showing the data from before the import. Changed or newly added cards only appear after switching views by hand. The grid should show the imported state as soon as the import finishes.

Right now the import path hands the wait form its settings (units mapping, data source, tags) and calls MyWaitFrm.ActionStart with ImportData. It never touches the current view. So whatever the grid had loaded before the import stays bound while cards are added or overwritten underneath it, and afterwards it is stale. It may also be bound to rows the import changes while the import is running. The fix I have in mind is to remember MyApp.Database.currentView, switch to databaseViews.Null through modDatabase_View_Change before ActionStart, and switch back to the saved view afterwards. Switching back reloads the view from the database. That is simpler than adding a refresh hook inside the import. I restore the view whether the import succeeded or not, because a failed import can still have written some rows.

I still need to check that modDatabase_View_Change with Null is harmless when the app is not in database mode, since the saved view may already be Null. The tests should open the database mode with the all-cards node selected and run a conflict-rule import that changes a shown card. Then they switch back to Today mode and check the resulting title afterwards. The CSV import test should also cover a short row and the bidirectional flag. It should check that the result message starts with the CSV import error text.